When I press Refresh on the Buku Besar Rekap form, the recap grid only lists entries for the account currently selected. The recap is meant to cover every account's entries for the chosen date range. As it is, the overview is incomplete and I cannot check the period as a whole.

Right now btnRefresh_Click builds two queries with the same shape. strSQLBB_Rekap reads BB_Rekap filtered by KodeAkun=@KodeAkun and Tanggal BETWEEN @Dari AND @Sampai, ordered by Tanggal. strSQLBB_RekapQ does the same against BB_Rekap_Q. The account filter on the BB_Rekap query is what cuts the recap down to one account, so that condition has to go while the date range and ordering stay.

I'm only changing the BB_Rekap query. The BB_Rekap_Q query keeps its KodeAkun filter, because that grid is presumably the per-account view. I could make the filter optional by treating an empty @KodeAkun as "all accounts", but that keeps an input that this grid has no use for. The code that binds @KodeAkun to the command still needs a look. The parameter probably stays bound even though this statement no longer uses it, and I want to be sure that does no harm.

A test should refresh over a range where postings hit several accounts. It should then check three things. First, the recap lists rows from more than one account. Second, rows dated outside @Dari to @Sampai are left out. Third, the BB_Rekap_Q result still holds only the selected account.